When a match is deleted, the league table (SerieTabell) is rebuilt from the remaining matches, but every win counts 3 points whatever win value is configured for the group's sport. A team's points then change just because an unrelated match was removed. The rebuilt table should give the same points as normal result entry.

The rebuild routine first resets the league table and then goes through every match. For each team it counts home wins and away wins, and in both places it adds a fixed 3 to Poeng or Poeng2. Oppdater_Kampdata instead uses the value Konfigurasjon gives for the sport. So a group set up with a different win value is correct until a deletion triggers a full rebuild. After that, every win is silently changed to 3. My fix is to work out the win points once at the start of the rebuild, from Type_Spill: use ToTre_Boccia for Boccia and ToTre_Curling otherwise, as Oppdater_Kampdata does. Both the home-win and the away-win branch must use that value. Fixing only one side would leave the other side's wins wrong.

The existing test already leaves Lag A with 2 points after a configuration change and a deletion. I will extend it. It will enter a match between Lag C and Lag D, delete it through the Endring Turneringsdata screen, and then check that Lag A still has 2 points, not 3. A match that does not involve Lag A keeps the check aimed at the rebuild alone.